Buying a suit in the shop unlocks the wrong outfit. Suits are handled as items on purchase, but the unlock is keyed by the purchase quantity instead of the suit the player actually bought. A single suit purchase should unlock that specific suit. Players otherwise pay for an outfit and do not receive it.

In PlayerPropMgr, when an item is added, ImmediatelyUse runs with itype and num. For SUIT it calls RoleManager.Instance.UnLockSuit(nums), and nums is just num. So the suit ID passed is really a count, usually 1, which probably unlocks one fixed suit whatever was bought. The caller already has itv, which appears to be the item's value and, for a suit, its identifier. Both call sites (the new-entry branch and the existing-entry isAdd branch) can pass it along.

I'll add an itv parameter to ImmediatelyUse and use it only in the SUIT branch. SILVER and the other types keep using nums, since for them the quantity is what matters. I need to confirm every caller of ImmediatelyUse is updated, and that itv really holds the suit ID for suit purchases. A test should buy two different suits and check that each unlocks its own ID, not the one matching the quantity.